The method that fills the weakness and resistance icons in WeakResistRetreatBar is hard to read. Its locals are terse: `wr` holds the resistance types and `ws` the weakness types, which is easy to misread or swap. Loop variables like `t`, `wk` and `res`, and a generic `newArray`, do not say what they hold. I want these locals renamed to describe their contents so the weakness and resistance paths can be followed and reviewed without decoding abbreviations. Runtime behaviour must stay exactly the same: same icons, colours, textures and amount text.

The method reads two collections from `card.cardInfo`: `resistanceTyping` into `wr` and `weaknessTyping` into `ws`. The weakness section runs first. If `ws` is empty, it clears every entry in `weaknessIcons` and empties `weaknessAmt`. Otherwise it grows `weaknessIcons` when there are fewer icons than types, by copying the existing icons into a `newArray` and filling the rest with `Instantiate(weaknessIcons[0], weaknessRegion)`. It then sets each icon to white with the texture from `GetEnergyIconLowRes`. The resistance section mirrors this with `resistIcons`, `resistRegion` and `resistAmt`.

The names are the whole problem. `wr` and `ws` differ by one letter, and nothing in `wr` points to resistance rather than weakness. Because the two sections are near copies, someone editing one and comparing it with the other could easily use the wrong collection. Single letters and short forms like `t`, `wk` and `res` in the foreach loops, and `newArray` in both grow blocks, add to the decoding work. I'm going with `resistanceTypes`, `weaknessTypes`, `icon`, `weaknessType`, `resistanceType` and `grownIcons`. These match the wording of the `resistanceTyping`/`weaknessTyping` fields and say what each thing is.

One option the duplication suggests is folding both sections into a shared helper that takes the types, icon array, region and amount label. That would remove the repeated names altogether. I'm not doing that here. It changes control flow, and the two sections already differ in small ways: the resistance loop sits inside an extra block, and `SetTextDirect("")` is placed differently in the empty cases. A pure rename keeps behaviour identical and is easy to review. The same naming clean-up is happening in other classes, such as `mbc` becoming `buttonController` and `mmc` becoming `mainMenuController` in RainierScreenIndicator, so a consistent rename-only pass fits.

Scope has to stay local. `weaknessIcons`, `resistIcons`, the region transforms and the amount labels are probably serialized fields bound in the inspector, so renaming them could break scene or prefab references. They stay untouched. Only method locals and loop variables change. `grownIcons` is declared once in each of two separate `if` blocks, so the two uses cannot clash, just as `newArray` did not. `i` and `iconIndex` keep their names because they are already clear.

Edge cases to keep intact: an empty type list still clears every icon. Growing still needs at least one serialized icon to clone from, as the existing comment says. In the weakness empty case, `weaknessAmt.SetTextDirect("")` still runs inside the icon loop, so it only runs if there is at least one icon. That placement is worth a separate look, but fixing it is outside a rename. Once renamed, I'll check that every old name is gone from the method and that nothing outside it used them.

There is no new logic to test, so a test should confirm behaviour is unchanged. For a card with no weaknesses, all weakness icons are clear and the text is empty. For a card with more weakness or resistance types than icons, the arrays grow by cloning into the right region, and every icon up to the type count is white with the matching texture. The amount text should read `x` followed by `weaknessAmount`. A clean compile and the same screenshots of the bar before and after are the main check.